The "Хорошо" button caption and other shared UI strings are hardcoded as literals across many pages, including this promised-payment page. Any wording change means hunting down every copy, and the copies can drift apart. These repeated strings should be defined once and reused everywhere.

Today this page shows one of three alerts after the promised-payment request. One reports success, one shows result.ErrorText when Status is false, and one asks the user to retry later when result is null. Each passes the literal "Хорошо" as the button text. The same literal appears on the loyalty purchase page and the auto-payment edit page. The auto-payment picker captions and the "Мобильная телефония" type check are also raw strings repeated in more than one place. I'll point all of these at members of a shared Messages class in Letai.Helpers, so this file needs that using directive.

For the auto-payment switch statement, the picker captions have to be compile-time constants so they can be case labels. That rules out properties or resource lookups and points to const fields. I'm only moving the button caption here. The alert titles and bodies stay inline, so visible behaviour shouldn't change. The button is still re-enabled after every outcome. A test should pin down that each alert still shows "Хорошо" as its button text and that the auto-payment picker still maps captions to the right indices.